Two combat regressions need fixing. First, killing four enemies with a single quick blow does not reliably unlock the four-kills-in-one-blow achievement; it seems to depend on what else the swing happens to touch. Second, an enemy that has been burnt by fire should still turn on the player and attack when the player comes close. Both are player-facing behaviours that currently fail or risk failing.

In PlayerCombatController the loop over colliders hit by a blow increments killCounter for each enemy NPC that dies. AchievementsController.KilledInOneBlow, however, is called only in the else branch, meaning only when the collider is not an enemy NPC. It reports whatever count has built up so far. If every collider is an enemy, or no non-enemy collider comes after the last kill, the final count is never reported and the achievement for four kills is missed. Calling it inside the enemy branch on each kill would report many partial counts. The simplest correct fix is to drop the else branch and report once, after the loop, with the full killCounter. For the test I place four swordsmen in a row in front of the player, each with 5 health and characterHips on layer 8, probably so the attack's hit check finds them. A terrain is also present. I set up the platform service, send OnDoDamage, and assert achievementKillingBlow4 is completed.

The burnt-enemy case probably needs a fix elsewhere in the enemy or fire-damage path, and I still need to look at why fire damage can leave an enemy not targeting the player. The test places the player far away at z 50 and has a FireDamage with a fresh SOFireDamage hit the swordsman through OnTriggerStay. It checks that health dropped from 50 by exactly the fire damage. It then moves the player to 1.2 units away and requires the player to lose health within 300 frames.